The 8086 disassembler's `D` output is hard to read and often misleading. Branch instructions such as LOOP show their raw byte displacement (LOOP 0xFC) instead of the target address. REP-prefixed string instructions appear without REP. Register operands carry debug suffixes like "//R8". ModRM memory operands print an unrelated immediate value in brackets instead of the effective address. Group opcodes and segment registers are not named.

The listing should read like ordinary 8086 assembly: "XOR AX, AX", "MOV DS, AX", "MUL BX", "MOV [0500], AX", "MOV AX, [BX+SI+04]", "REP MOVSB" and "LOOP 0x010E". That way users can trust what they see while stepping through programs.

Today the operand formatter handles most OperatorTypes with a placeholder string. M8 and M16 print immediate16 with a "//M8" or "//M16" tag. R8 and R16 append "//R8" or "//R16". RM8 and RM16 put immediate16 in brackets, and a comment in the code already admits that this is not an effective address. SEG is always the literal "SEG". I8 is printed raw, so a short branch like E2 FC shows the displacement rather than where it goes. The existing integration test pins that wrong "LOOP 0xFC" and a bare "MOVSB", so its expectations have to move to "LOOP 0x0310" and "REP MOVSB".

I'll route M8, M16, RM8 and RM16 through one memory-operand helper. It gives a register name for mod 3, [base+index+disp] from a base/index name table, and [addr] for a direct address. The A0–A3 forms have no ModRM byte, so the helper falls back to Pointer1 or Pointer2. That is why "MOV [0500], AX" must work when modRM is null.

Relative branches get their target computed as StartAddress plus InstructionSize plus the displacement, sign-extended for I8 and truncated to ushort so wraparound stays sane. Which opcodes count as relative matters. Branch-type instructions qualify except far JMP EA, and so do E0–E3 (LOOP/LOOPZ/LOOPNZ/JCXZ), which probably aren't typed as Branch.

SEG uses modRM.REG & 3 into ES/CS/SS/DS, and keeps "SEG" when there is no ModRM. Group mnemonics come from the REG field. The REP prefix also has to be emitted somewhere in mnemonic formatting, and that still needs a look.

A new test loads a small program and pins each form: register-register, segment move, a group-3 MUL, a direct address without ModRM, a based-indexed displacement, REP MOVSB, and a LOOP back to 0x010E.